The "en-US" constant in TmdbMetadataService is named AssociationMovieRuntimeLanguage, but it is used well beyond movie runtime association: search fallbacks, synopsis retries, the default language, and candidate detail requests. The misleading name makes the fallback logic hard to follow. Rename it to say plainly that it is English.

In this file the constant does two jobs. It is one of the fallback candidates, tried after the original language when the primary-language text came back empty. It is also what ResolveLanguage returns when the current UI culture is not French. Elsewhere in the partial class it drives the English search retry for non-English queries, the second try for an empty synopsis when fr-FR was already requested, and the fixed language of movie detail requests. None of those uses is about runtime association, so the name misleads readers. Renaming to EnglishLanguage keeps the value "en-US" and describes what it is. A more generic name like DefaultLanguage would be wrong, because some paths try fr-FR first.

This is a pure rename. Every code reference across the partial files has to move together or the build breaks, and comments that mention the old name, such as the detail-cache note and the synopsis retry note, should move with them. Because the constant is internal, tests or other assemblies may refer to it, and those still need a look. No behaviour changes. An existing test is enough if it checks that the fallback order tries the original language, then en-US, and skips any language sharing a base with the primary.